Tidy two small spots in the Koishi enemy code that are wordier than they need to be. The redundant cast in the fear calculation based on player turns should go, and so should the single-use temporary in the obstacle-warp step. Behaviour must stay exactly the same.

In the fear calculation, turnAmount is cast to float and then divided by maxTurns, which is cast to float a second time. Once the numerator is a float, C# promotes the integer denominator automatically, so the second cast adds noise without changing the result. The ratio still comes out as a float and still feeds Mathf.RoundToInt(ratio * 30f). The guard that playerIndex is non-negative and maxTurns is greater than zero stays in place, so there is no division by zero.

In the warp-past-obstacle code, warpPos is computed from RoundManager.Instance.GetNavMeshPosition(bestNode) and used only once, by agent.Warp. I can pass the call straight to Warp. The log line prints bestDist, not the warp position, so nothing else reads the local. Both edits are purely cosmetic, and no tests or callers need to change.